The car and cargo spawning code in CarScripts rebuilds a spawn marker's position one component at a time before passing it to Instantiate. This is noisy and hard to read. It should spawn the same objects at the same positions and rotations, just written more simply.

In CarScripts, the selected vehicle from Vehicle[Car_Number] spawns at the transform tagged CPos with a 90-degree yaw. The cargo spawns at the Daba-tagged transform with identity rotation. In both calls the code builds a new Vector3 from position.x, y and z. Transform.position already returns a Vector3 by value, so that copy adds nothing. I'll pass carSpwnPosition.position and CargoThingsPos.position straight to Instantiate. The rotations, indexing and the Car_Number >= 2 cargo condition stay as they are.

This is purely cosmetic, so behaviour must not change. A test should confirm the car and cargo still land exactly on their markers with the same rotations. I'm leaving the Mission_Number-2 indexing alone even though the comment says other missions index outside CargoThings. The same cleanup fits SelectCar, RotateAorrow and a few temporary-variable returns, so I'll do those together.